Several view classes derived from ObjectView, including the extra panel, upgrade, ship upgrade, shop item details and total gold animation views, do not compile. Their properties and methods (metaHero, the buy buttons, AUTO_5, Buy, GetIcon, GetCostTxt, SetMetaUpgrade and others) are marked as overriding, but there is nothing in ObjectView for them to override. The build should succeed, and these views should keep working as they do now. Subclasses should still be able to customize these members.

In ExtraPanelView, the properties metaHero, buy1Btn through buy5Btn and AUTO_5 are declared `override`. So are the methods Buy, GetIcon and GetCostTxt. GetIcon returns the "icons" child of the given clip, and GetCostTxt returns its "costTxt" child. UpgradeView, UpgradeShipView, ShopItemDetailsView and TotalGoldAnimView follow the same pattern with their own accessors and setters, such as upgradeBar, lvlBar, buyBtn, costTxt, descTxt, hasFinished, SetMetaUpgrade and SetMetaItem. These members belong to specific screens, so ObjectView probably does not declare any of them. Each `override` then has nothing to match, and the compiler rejects it.

I see two other fixes. I could declare all of these members as virtual or abstract on ObjectView. That would load the shared base with shop buttons, upgrade bars and gold texts that most views never use. I could also drop the modifier and make them plain members. That compiles, but it closes off specializing these accessors in a subclass, which the `override` keyword suggests was intended. Declaring them `virtual` where they are first introduced keeps the bodies exactly as they are and keeps them open to overriding. The base class stays untouched.

There is one edge to check. If ObjectView does declare a member with one of these names, for example metaHero or a Buy overload, then switching to `virtual` would hide it instead of overriding it. The compiler would warn, and calls made through an ObjectView reference would change behaviour. I still need to look at ObjectView's members before applying this everywhere. Any subclass of these views that already overrides one of the members should then compile against the new virtual. The check is a clean build with no hiding warnings. A test should also confirm that the accessor behaviour is unchanged, for instance that GetCostTxt and GetIcon still find the "costTxt" and "icons" children.